The event request code for setting and clearing JDWP event requests still refers to the old command-set and sub-command names. It also imports the TNSNavigator namespace only to reach them. The JDWP constants are being gathered in one place, and this code needs to build its EventRequest Set and Clear commands from those names. Otherwise the debugger won't build, and breakpoints and other event requests can't be registered with or removed from the server.

Right now the set and clear paths build their JDWPCommand from JDWPCommandSet.EventRequest, with JDWPEventRequestSubCommand.Set or Clear as the sub-command byte. They then write the event kind, plus the suspend policy or the request ID, into the DataWriter. The other call sites in this change already use JDWPCommand.CommandSet.OBJECTREFERENCE or REFERENCETYPE, together with per-set enums such as ObjRefCmdSet and RefTypCmdSet. So this file should follow that pattern: JDWPCommand.CommandSet.EVENTREQUEST, with EvtReqCmdSet.SET and EvtReqCmdSet.CLEAR cast to byte. I'll change only the names and leave the message layout alone. I'll drop the Oracle.VsDevTools.TNSNavigator using. That import probably only existed to reach the old enums, but I'll confirm nothing else in the file needs it before I remove it.

One thing needs checking: EvtReqCmdSet.SET and CLEAR must carry the JDWP wire values (1 and 2). If they don't, the server gets the wrong sub-command with no error. A test should send a Set request and then a Clear request, and check that the command-set and command bytes are the ones JDWP expects for EventRequest Set and Clear.